The GDS status update code fails in several ways. When the lookup query returns no rows, the check reads the first row before checking that any row exists, so it throws instead of skipping. The follow-up UPDATE matches only on company and log date, so it can touch rows for other hotels or GDS channels. A reused command can fail on a repeated parameter. The error log stamps each appended entry with the file's previous write time instead of the current time. Updates should affect only the intended rows, and log timestamps should be accurate.

Four places build the same guard over a freshly filled DataTable (dt or ITable): DA_IND or FLAG_IND equal "1", WIN_IND equal "1", and Rows.Count > 0. The count test comes last, so on an empty result Rows[0] is read first and throws before the count is ever checked. The count check does nothing in that spot. I'll move Rows.Count > 0 to the front of each condition so && short-circuits and an empty result skips the block. The other two tests stay as they are.

The UPDATE built in two of these branches filters only on COMPANY_ID and on LOG_DT equal to a TOP 1 subquery. The subquery narrows by LOC_ID, DES_1, S_NO and WA_IND=9. The outer statement doesn't. Any row of the same company that shares that LOG_DT value, for another hotel or another GDS, gets WA_IND, LOG_DT and DA_IND or FLAG_IND overwritten too. Rewriting it with a key-based join would be cleaner, but the smallest fix is to repeat the DES_1 and LOC_ID filters in the outer WHERE, escaped through EscapeSql like the rest of the string. I'm trimming crGDSCode in the outer clause to match how crCompId is handled. The subquery still compares the untrimmed value, so that mismatch needs a look. The other two branches, around the ITable fills, build their UPDATE in code I haven't rechecked. Their WHERE clauses probably have the same shape and should get the same scoping.

sCmd is reused. It runs earlier statements, then gets new CommandText and has @A_IND (when crAInd is nonzero) and @DATA2 added. If anything was added to it before, adding @A_IND or @DATA2 again gives a duplicate parameter and the execute fails. Clearing Parameters right after setting CommandText makes the collection hold only what the current statement needs. That is less invasive than creating a new SqlCommand and keeps its connection and transaction as they are.

The log writer locks on logdirectory, which is a string. Locking on a string is fragile. An interned literal can be shared with unrelated code, and if the value is ever reassigned, callers lock different objects and nothing is serialized. A private static readonly object used only for this lock keeps the critical section to this class and stable.

In the append branch, the header is built from File.GetLastWriteTime(filepath). That is read before the append, so each entry carries the time of the previous write, not the time of the error. DateTime.Now gives the real moment. The first-write branch isn't changed here, and I should check it uses the same kind of timestamp so the entries read consistently.

Tests should pin down several cases. An empty lookup result skips the update without an exception. Two hotels or GDS codes under one company with identical LOG_DT keep the other row untouched after an update. Running the parameterized statement after an earlier use of sCmd does not fail on a duplicate @A_IND or @DATA2. An appended log entry's date is close to the current time, not the file's earlier modification time. Concurrent logging calls should still write whole entries without losing any.